When a teacher is removed, or a class is removed, only one of its teacher–class links is deleted. Any other links for that teacher or class stay in the database and have to be cleaned up with repeated calls. Each of these delete operations should remove every link that belongs to that teacher or class.

Both delete methods fetch one TeachClass row with First, one by SysUserID matching m_UserId and the other by ClassSetID matching classSetId. Each calls DeleteObject on that single row and then SaveChanges. A teacher linked to several classes, or a class linked to several teachers, therefore keeps every link after the first. The existing comments already say that only one link goes per call. First throws when nothing matches, and that exception is logged and rethrown.

I want to keep the First call so that the no-links case still throws as it does now and callers see no change there. Alongside it, I query all matching rows with Where, materialize them with ToList so I am not enumerating the set while deleting from it, and call DeleteObject on each one. A single SaveChanges then commits them all. The result >= 1 check still holds. I'll update the comments to match. Tests should cover three cases: a teacher with several links ends with none, a class with several links ends with none, and an id with no links still raises the exception rather than returning false.